In the gaze calibration configuration screen, the Start method reads the loaded settings into a local variable named OnePointConfig. The name suggests a one-point calibration setup, but the variable holds the general gaze calibration configuration. It also does not follow the lowercase naming used for locals. This misleads readers, so the local needs a clear name. Behaviour must stay exactly the same.

Start pulls the GazeCalibrationConfiguration from Singleton<ConfigurationManager>.Instance.LoadedConfig into a local called OnePointConfig. It then fills the information title and text, the stimuli dropdown, the auto-start toggle and the save-as-JSON toggle from it. The name is misleading, since nothing here is specific to one-point calibration, and it is PascalCase like a type or property. I'm renaming it to config, which is short and matches the type it holds. A longer descriptive name would add little inside a method this small.

This is purely local, so no other file or reference has to change. The same reads and assignments happen in the same order. That includes the existing comment's caveat that setting widget values raises change events and may save unchanged values back once. I'm leaving that behaviour alone on purpose. No new test is needed. Any check that the UI fields match the loaded configuration on Start should still pass unchanged.